A ball thrown off centre that still reaches the pins is wrongly called "GUTTERBALL!", because the side gutter zones in the test scene reach past the first pin. Only a ball that drops into the gutter before the pins should count as a gutterball.

The test scene that `Program` builds places two `gutterballTrigger` boxes at x = ±6.75, centred at z 75 with a depth of 80. That makes them span z 35 to 115, which covers the pin area. A ball aimed off centre can clip a trigger while it is already among the pins, so the game shows GUTTERBALL even though the throw was fine. I could have the gutter handling ignore a ball once pins are hit. Changing the geometry is simpler and keeps game code out of it. I keep the back edge at z 35, behind the ball's start, and end the boxes just before the first pin: centre z 62, depth 54, which gives z 35 to 89.

The existing drag test ends with an off-centre throw that reaches the pins, so I assert its output has no GUTTERBALL. Then I tap and throw a ball hard to the side, and after a wait I assert "TermDisplay: GUTTERBALL!". This checks both sides of the rule.